The train class has its departure-track property misspelled as OdjedovaKolej. It sits next to PrijezdovaKolej and the constructor parameter odjezdovaKolej, so the name reads wrong and is easy to mistype. It should be spelled correctly everywhere it is used: forms, logging, the journal writer and tests.

Right now the train dialog fills its list box with lines like "Odjezdová kolej: " + vlak.OdjedovaKolej. The property in the core Vlak class is declared as OdjedovaKolej, with the "z" missing. The constructor already takes a parameter named odjezdovaKolej and assigns it to the misspelled property. So the mismatch is only in the property name. Behaviour is correct, but the name reads wrong and trips people up when they search or autocomplete. I will rename the property to OdjezdovaKolej and leave no alias behind. An obsolete forwarding property would keep the wrong name in circulation, and every caller lives in the project anyway.

The rename touches several places. The declaration and its ToString output change. So do the UI forms that print the departure track and the journal writer that emits "odjezdovakolej" and compares it to a route's PosledniKolej. The test asserting the K1 departure track changes too, and other usages still need a look. While I'm in there I'll tidy two other unclear names: the journal field "da" behind UkoncenZapis, and the "ss" array of direction pairs. The compiler catches any missed reference. The existing test that the departure track is the K1 track covers the property through the new name.